The UI tests simulate clicking a grid's column header by writing out the full reflective call to OnColumnHeaderMouseClick, with a hand-built event args object, in several test files. Clicking a header once or several times should be one short, readable step. That makes sort-then-select scenarios easy to write and keeps them consistent.

In this test the printer grid is sorted by calling Ui.Call on dataGridView_printer's OnColumnHeaderMouseClick. The call passes a new DataGridViewCellMouseEventArgs for column 2, row -1, with a left-button MouseEventArgs. The same expression is repeated in the seat, expense, stock and order tests. In most of them it sits inside a for loop that clicks twice, since the second click on a sortable column flips it to descending. Every copy spells out the same event args by hand, and only the column index and click count change.

I'm adding ClickHeader(grid, column, times) to Ui next to Click. It wraps the existing Call with the same event args, so behavior doesn't change. Taking a click count instead of offering only a single-click helper lets the loops collapse too. Here the call becomes ClickHeader on column 2 with a count of one, and the other files switch to the helper as well. Each test should still find and delete the right row after sorting (here, 吧台打印机).